The new-game defaults in Save1 are hard to read because nearly every starting value is wrapped in a redundant cast, such as (long)10 or (int)9. This noise makes the block harder to scan and review when balancing tweaks are needed, and it suggests a conversion matters when it does not. I want the same starting values written as plain numbers. Every default a fresh save gets must stay exactly the same: office profits, enemy HP, prices, starting score and the rest. This is readability cleanup only, with no gameplay effect.

The block in Save1 that fills a fresh save sets the five office profits from profit1 through profit5, damage da, hp, the pS/dS/mS and pget/dget/mget counters, wascreatedcheck, priceP/priceD/priceM, hpenemy1 and hpenemy2, BookPrice, score, CoursePrice and ProfPrice. Each is assigned an integer literal with an explicit (long) or (int) cast. Nearby lines such as sv.MaxTimePDM = 50, the Time entries, sv.nrj = 100 and sv.clickCreation = 100 already use bare literals. That leaves the block inconsistent, and the casts hide the numbers that actually matter.

The casts do no work. Each literal is an int constant, and the largest is 50000000 for hpenemy2, well inside int range. C# widens an int constant to long implicitly, and an (int) cast on an int literal is a no-op. So dropping the casts leaves the stored values and types as they are, as long as each field is int, long or any wider numeric type. I'm dropping them rather than turning them into L suffixes, because a suffix would add its own noise and the neighbouring assignments don't use one. I'm also leaving the comments as they are. They still describe the values, for example the HouseOnMain sentinel of -1, though the starting-money comment calls a score of 101 enough for a BookPrice of 250, which it is not.

Nothing else needs to change, since no literal's value changes and the assignments stay in the same order. The only way this could fail is if one of these fields had an unusual declared type that relied on the cast to compile. It's probably worth checking the declarations on the save class to confirm they are numeric. A test should create a new save and check that every one of these fields holds the same value as before, especially the long-typed ones such as profit5, hpenemy2 and score.